The annual (Varshphal) chart has several calculation errors. The most visible: with the 365.25-day method, a native whose natal Sun sits just past 0° gets a solar return a year off. A chart born 14/04/1990 06:00 at 28:38N 77:12E should give a 2024 return of 13/04/2024. The Saham and Tajika yoga logic also gives wrong results. One Saham checks the wrong ascendant. A day/night flag stays altered after one Saham. One yoga is never reported. Aspect lookups act on stale flags. All of these should produce correct annual charts.

The solar-return search takes the target longitude num7 and subtracts the Sun's longitude at the trial moment, CalcDegree(1, num5). It uses the raw difference as num8 and steps the time by num8 * num6 / 360. Nothing wraps that difference. With a natal Sun at 0.08° and a trial Sun around 359°, num8 comes out near −359 instead of about +1. The step then moves almost a full year back, and the loop, bounded by 0.0001 and 50 iterations, settles on the wrong year's return. I'll fold the difference into the signed range around zero: add 180, take Astronomy.Modulo by 360, subtract 180. Then the first step and every later one take the short way round. Wrapping only the seed value would do nothing unless the in-loop update is also normalised, so I still need to check that it gets the same treatment.

Several Saham and yoga routines are simply wrong. One Saham branch tests Astronomy.RLord(this.varshRasi[0]) == 3. The other Sahams work from GlobalFunction.VarshPhalSet, so this check should use that set's Rasi[0]. this.varshRasi is probably not kept in step with the current annual chart. Another Saham forces this.dayBirth = 1 before CalcSaham, then writes num9 = this.dayBirth afterwards. That copy runs the wrong way: num9 probably holds the real day/night value saved earlier, and every Saham after this one inherits the forced 1. The fix is to restore it, this.dayBirth = num9. I should confirm that num9 is actually assigned earlier in that routine.

In the yoga scan over yogaTable[13] for planets 1 to 7, a match on value 8 sets yogaFormed[num] to 0. The yoga starts unformed, so clearing it again means it can never show up. The intent is clearly to flag the yoga and record planetB. So any non-zero entry should set yogaFormed[num] = 1.

The applying-aspect search runs CheckSpeed, then CheckOrb when applyingFlag is 1, then takes the saved planet when orbFlag is 1. Those flags are not reset each pass, so a leftover applyingFlag or orbFlag can trigger CheckOrb or pick foundPlanet even when aspectFlag is not 1. I'll make each stage require every earlier flag, for both savedPlanetA and savedPlanetB. I'd rather do that than add resets, which could disturb other callers that read these flags. Separately, the guard that resets relativeRasi and sets planetB = 1 uses ||, so it fires whenever either planet isn't 1. It should fire only when neither is planet 1, so the operator becomes &&.

The test should pin down the wrap case with the 365.25-day method: natal 14/04/1990 06:00 at 28:38N 77:12E 82:30E, prediction year 2024, PrevVarshYear cleared. SetVarshphalDateTime should then yield day 13, month 4, year 2024. The Saham, yoga and aspect fixes need their own charts where the old behaviour differed, so they are worth adding cases for.